Many source files open with using directives for namespaces they never reference. Some of those namespaces are probably gone or renamed. The clutter hides real dependencies, raises IDE warnings, and makes refactors riskier. The imports should list only what each file actually uses, with no change in behaviour.

This file imports a long run of namespaces in the magazyn project that I expect nothing in it touches, among them magazyn.Forms.Config, Dodaj, Dok, Logi, Prod, Raport, Raporty, Search, Szukaj, Wst and Wyniki, plus magazyn.Raport, magazyn.MIRALIO.Allegro and Allegro.Rest, magazyn.Services, magazyn.Logika.Utils, magazyn.Forms.Base.Interface and magazyn.Forms.AccountingOperations. I keep the ones that still seem to be needed: Forms, Base, Pozycje, Settings, Users, Utils, Logika, Logika.Helpers, MIRALIO, and the System ones such as Cryptography and SqlTypes. I'm doing the same sweep in the other files that carry stale imports.

The main risk is name resolution. Dropping a namespace can make a type resolve to a different namespace, or break an extension method that only those imports brought into scope. I saw this in frmMain, where removing the imports forces an explicit alias for frmInvoiceEdit. In another file I have to add magazyn.Forms. So my real test is a clean build of the whole solution with no new ambiguity errors. Runtime behaviour should be unchanged, because using directives don't affect the compiled output beyond how names resolve.